The Modbus gateway misbehaves in several ways. When a records read returns data, the check of whether it answered near the requested time, and the NaN slots filled when it did not, are keyed to the wrong start time, so timestamps come out wrong. Request merging can fold a following request into one read even when that request needs a write before it is read or the merged read goes past the register limit, and inserting a request ahead of another can target the wrong entry. Instantaneous phasor parameters never get their dedicated parsing. All of these should behave correctly.

There are four separate faults here, all in how the gateway builds and interprets requests. In the records path, the code decides whether the device answered for the requested period by checking that `recordDateTime.DateTime` is less than a day after a start time. If it is not, it fills `numOfRecords` slots with NaN values keyed at `AddMinutes(minMult * i)` from that start. Both places use `startTime`, but the period actually being measured begins at `measStartTime`. So the day check is made against the wrong reference, and the NaN rows land on timestamps the caller did not ask for. I'll use `measStartTime` in both places so the check and the fill share one reference. `startTime` is probably still needed elsewhere in that method, so I'll only change these two uses.

In the union loop, after a request is appended to `unoinAddressList[i]` and its `EndTime` is moved out, the next entry is absorbed whenever it starts exactly at the new end and has the same function code. That ignores two things the rest of the merge logic probably respects. A request flagged `IsWriteBeforeRead` must not be folded into a plain read, because its write would be skipped. And the combined register count can go over what one read allows. I'll add both conditions to the absorb test. For the size check I'll reuse `CheckIfMergeOfReuqestIsValid` with zero gap registers, since the ranges touch exactly. I'd rather reuse that check than write a second limit check inline, so the limit stays defined in one place. I still need to confirm that its index argument means "merge into entry i".

In the path that places a request before an existing merged request, the gap is worked out from `mergedRequests[choiseIndexToMergeAndIsTimeAfterRequest.Item1]`. Yet `MergeTheRequestBeforeExistingRequest` is given `unionListIndex`, so the gap belongs to one entry while the merge is applied to another. I'll pass `choiseIndexToMergeAndIsTimeAfterRequest.Item1` so both refer to the chosen entry.

In the phasor conversion, `GetGroupName()` returns a string and `Group.Inst` is an enum. `Equals` is therefore comparing a string with a boxed enum, which can never be true, so the instantaneous VREAL4 branch is dead. Comparing against `Group.Inst.ToString()` makes it reachable. This assumes the group name uses the same spelling as the enum member, which I should check against `GetGroupName`.

Tests should pin down each fault. For records: when the device answers more than a day off, the NaN entries should be keyed from `measStartTime`. For union: three adjacent same-code requests should still merge into one read. A trailing `IsWriteBeforeRead` request should stay separate, and so should one that would exceed the register limit. For the before-merge: the request should attach to the chosen entry rather than the union index. For phasors: an Inst-group parameter should yield a VREAL4 value.